When we parse the total-in record of the fixed-width file, the transferred amount on the last entry comes out wrong. The 15-character amount field is read one column too late. The amount needs to be taken from the correct column so the totals match the source file.

Right now, when there is a last entry (tiLine), the code reads line.SafeSubstring(38, 15). It first checks that the result is not empty, then passes it through CommonTools.GetAmountFixedLength and Convert.ToDecimal. After that, a positive value is made negative and divided into hundredths. Zero or negative values are only divided. The field really starts at offset 37, so starting at 38 shifts the window right by one character. It drops the first character of the amount, probably a leading digit or sign, and pulls in one character from the next field. That corrupts the value, or it may make the conversion fail.

The fix is to use offset 37 in both places: the emptiness check and the conversion. That way the guard and the parse look at the same slice. The width stays 15, and the sign and scaling logic stays as it is. A test should feed in a record with a known amount at column 37 and check that TransferredAmount comes out exactly, for example -50.00 from 5000. It should also cover a blank field, where the value should be skipped.